The library browser still works against the old settings object, while the other dialogs now share one configuration class. It reads the default library and the auto-load option under names that no longer match what the library settings dialog saves. It also has other faults. It looks for the album and genre files with lowercase names. It decides whether the library exists by looking for the music file only, whatever the default library is. Checking a collapsed album or artist in the tree does not check its songs. The browser should follow the saved settings and check whole branches.

Right now LibraryForm takes a StorageStats in its constructor and keeps it in the appconfig field. It reads LibraryMode to pick the tree layout and CreateIndex to decide whether formRead_Load fills the tree. LibraryConfigForm now writes the chosen layout into DefaultLibrary (1 for Artist/Album/Song, 2 for Album/Song, 3 for Genre/Artist/Song) and the auto-load box into AutoLoad, all on PelreVia.AppConfig. The main form and EncodingOptionsForm hold a PelreVia.AppConfig too, so this form has to take the same type. The radio button and check box the user sets in the library settings only mean something here if the browser reads those same two properties.

The file names need to be consistent as well. The menu enabling, the load-option image and LoadLibraryByMode all build album.xml and genre.xml in lowercase, while music.xml stays lowercase. I am changing the two to Album.xml and Genre.xml so every place in this form uses one spelling. I still need to confirm that whatever writes the library files uses that same case. The store may well be case-insensitive, but a mismatch between the writer and the reader is not something I want to rely on.

The archive check near the copy logic builds a FileInfo from Logger.ResolveAppPath("\\music.xml"), and its own comment says it ignores the library mode. A user whose default is Album/Song or Genre/Artist/Song, and who only has that file, never gets pcbLoadOption enabled. I am choosing the file from DefaultLibrary, with anything other than 2 or 3 falling back to music.xml, whereas LoadLibraryByMode loads nothing for values other than 1, 2 or 3. I am also prefixing libraryFolder so it matches the other lookups. I need to check what ResolveAppPath does with a path that already carries the folder, because if it prepends the app path again the check would silently always fail.

The tree check is the subtler part. checkOnPlayList only passes a user check to the children when e.Node.Nodes.Count > 0. A node that has not been expanded yet still holds its XML in Tag and has no child nodes, so checking a collapsed album leaves the songs untouched. saveTreeUnCheck's summary even documents that it submits such a node with its raw XML Tag. Selecting the node is what builds its children, so for a user-initiated check on a node whose Tag starts with "<" I set tvList.SelectedNode first and only then run checkExchange if children now exist. I could call the expansion code directly instead. Going through selection reuses the one place that already turns a Tag into child nodes. The side effect is that the selection moves to the checked node, which seems acceptable. Code-driven checks still arrive with TreeViewAction.Unknown and stay ignored, so no recursion loop appears. The saveTreeUnCheck summary loses the sentence about unexpanded XML.

The other dialogs' mapping of qp through qv to named properties, and of sq to save, tells me AppConfig exposes the members I need. The main form now declares its libraryBrowser as LibraryForm and must construct it with its AppConfig. Any other caller still passing StorageStats will fail to compile and needs a look.

A test should do five things. Set DefaultLibrary to 2 and confirm Album/Song loads from Album.xml and enables pcbLoadOption when only that file exists. Confirm AutoLoad false leaves the tree empty on load. Confirm the two read menu items follow the capitalised files. Check a collapsed album and assert every song under it ends up checked. Confirm that unchecking it clears them all again.